The grid fixes written for Mono also run on the .NET Framework, where they are not needed and can change behaviour that was already correct. The handler's re-entry flag is one of them: it makes the CellValueChanged handler skip the events it raises itself, even on .NET. Mono still needs these workarounds, but on .NET the controls should behave exactly as they did before the workarounds existed.

Right now talvefenDataGridView_Enter1_talvefen_CellValueChanged always sets talvefen_CellValueChanged_run to true on entry and returns early whenever that flag is set. That is only needed on Mono, whose EndEdit raises CellValueChanged again while still in edit mode. On .NET the IsInEditMode check already stops recursion, because each branch calls EndEdit before it writes cells. So the flag should only be armed on Mono. The grid class is gaining a static talvefen_Mono, which is true when Type.GetType("Mono.Runtime") resolves, and the other Mono patches in the grid and in the column's DisplayIndex setter check it too. The simplest fix is to assign talvefen_CellValueChanged_run = talvefenDataGridView_Enter.talvefen_Mono in place of true. That leaves the early-return line and the reset at the end alone. On .NET the flag then stays false, and nested events run the handler and fall through the edit-mode check.

The doc comment on the field and the note at the guard both need updating, so they say which mechanism stops recursion on each runtime. A test on .NET should show that a user edit still updates the row once, with no recursion. A test on Mono should show that the second CellValueChanged raised in edit mode is still ignored.